The LBDEPP deposit command formats its amount using whatever culture the host machine is set to. On machines whose locale uses a comma as the decimal separator, the fiscal printer receives an amount like "12,50" instead of "12.50". The printer protocol expects the same representation everywhere, so the command must produce a dot as the decimal separator regardless of the machine's regional settings. This applies to every combination of package number and quantity.

Right now the LBDEPP constructor builds RawData in four branches, depending on whether package_number and quantity are empty. Each branch concatenates the 6 prefix, CommCode, amount.ToString() and then NS, followed by whichever CR-terminated fields apply. The existing comment even says it: amount.ToString() uses the current culture. The bytes sent to the device therefore depend on the machine's settings, and a comma-decimal locale produces a value the printer probably can't parse as intended.

The fix is to format amount with CultureInfo.InvariantCulture in all four places, which always gives a dot, and to update the comment to match. One alternative is setting the thread culture once at startup, but that is fragile and has effects outside this command. I'd rather keep the formatting explicit where the protocol string is built. I'm not adding a fixed format string such as "0.00". That would change how many digits come out, and I only want to fix the separator here. The final else branch returns early when neither field combination matches, and it needs the same treatment in its assignment. The other command classes probably call ToString() on numbers the same way, so they still need a look.

A test should construct LBDEPP under a comma-decimal culture, for example de-DE, with a fractional amount, and assert that RawData contains the dot form. It should do this for each branch: no extra fields, package only, package plus quantity, and quantity only. It should also check that the CR-terminated fields that follow keep their order.